The weapon and hazard scripts look up damage receivers such as EnemyHealth, ExplosiveProp and PlayerHealth in a noisy, inconsistent way. Some use typeof with an "as" cast, others use hard casts wrapped in redundant Component casts. The lookups should be written in one consistent, readable, type-checked style, and gameplay behaviour must stay exactly the same.

In ElectrolysisEnd, both enemy branches fetch health with `Touched.transform.root.GetComponent(typeof(EnemyHealth)) as EnemyHealth`. The DynamicProp branch does the same for ExplosiveProp. The code then calls straight into DamageEnemy, TypeOfDeath and Electrocute or CentralServersElectrocute, or into DamageProp. The comment already says the root must carry EnemyHealth. I will switch each lookup to the generic `GetComponent<T>()`, which gives the same typed result without the string of type objects and casts. Siphon, InfernoPit, Bullet and ExplosionDamage get the same treatment so the project reads uniformly. In those files I also drop redundant `(Component)` casts on `Touched` and `this`.

I am not adding null checks. If a component is missing, the next call fails with a null reference either way, so behaviour is unchanged. The bare `as` version here already behaved like that, and so did the hard-cast files, since casting null to a reference type does not throw. The C_Neck, DynamicProp and layer conditions stay exactly as they are. A play-mode test should check one thing: electrolysis hitting a non-neck enemy collider still damages the enemy, records "Electricity" or "CSElectricity" as the death type, and triggers the matching electrocute call. A DynamicProp hit should still take prop damage.